Logging calls across the codebase go through opaque, inconsistent entry points. Some call sites use `GameContext.A(...)`, others `GameContext.B(...)`, `getLogger(...)` or `a(...)`, with the logging method itself named `A`, `log` or `print`. Nobody can tell from a call site what it does. I want one clearly named, consistent way to get a logger and log a message.

In this processor class, the startup message goes through `GameContext.A(LogLevel.core)?.A("blue", ...)`. The default exception handler logs three lines, with the message, stack trace and type, through `GameContext.B(null)?.A("red", ...)`. The `JobException` catch in the job loop logs `e.Message` through `GameContext.B(null)?.A(...)`. It is unclear whether `A` and `B` on GameContext differ in any way that matters. Other files already use `getLogger(...)` with `log` or `print`, which points to `A`, `B` and `getLogger` all being the same lookup under different names. I am standardizing every call site on `GameContext.GetLogger(level)?.Log(...)`, because that pair reads plainly and follows C# casing. Keeping any of the old aliases would just carry the confusion forward.

The arguments stay as they are. Color strings, message text, the `null` levels and the null-conditional operators are all unchanged, so when no logger is returned the calls still do nothing. GameContext has to expose `GetLogger`, and the logger type has to provide a `Log` overload with a color and one without. Every remaining caller of the old names, including `e()`, `getGameScreen()` and `a(...)` elsewhere, needs migrating in the same sweep so the build stays green. A test should confirm that the default exception handler still emits the same three red lines.